In battle, monsters never act on their own condition records. Every enemy turn is a plain attack, so the first map's weak monster cannot use its skill. The wanted behaviour is that its record fires on its second turn. Its skill 0 should then strike a party member, with the skill's name in the battle message, and the battle should still run to a normal victory. A test should guard this.

Today btl_start_set builds each monster from monster_dat_tbl but never gives it a row of condition records. When an enemy reaches the head of the turn queue, the time-bar phase always sets btl_com_dat to 1 and moves to phase 4, which is a plain attack. The behaviour table btl_mon_thk_tbl has only the empty row 0, so no record could fire anyway. The fix is to store field 13 of the monster table in btl_mst_thk. Before falling back to the attack, the enemy's records are checked with emy_think_chk and carried out through emy_event_chk. That needs phases 30 (a speech counting down), 26 (the skill, played the way a member's skill is in 4) and 29 (back to the turn order). The table gets row 1, which is skill 0 on turn 2. Monster 8 gets skill 0 in place of 80. I am reusing the existing event helpers so the records keep their real meaning, rather than special-casing the monster.

The test, in BattleTests, encounters the weak monster and taps through the party's commands until the screen shows "スキル0". At that point btl_chr_turn[1] must be 2. After phase 4 ends, the hero's HP must have dropped. The battle must then still reach KEY_DIR_5 and show "戦闘に勝利した！", so the new phases hand control back to the turn order correctly.